The disk figure reported for each hardware variant is wrong. Each variant is a separate alternative configuration, so its HardDiskSpace should be the total disk need divided among that variant's own computers and rounded up. Instead, the total is divided by how many variants there are. A single-server variant is then shown with only a fraction of the needed disk, which undersizes the configurations built from it.

Today the loop over findSolutionForGroups.Systems divides (int)_DiskSpace by Systems.Count. That is the number of alternative variants, not the number of machines in any one of them. It takes the remainder md and gives each variant kk, or kk + 1 if md is nonzero. So three one-server variants each get about a third of the total, when each should carry all of it. The divisor should be Systems[i].CountSystem, the computer count of the variant being processed. The rounding-up logic stays as it is. The cast still truncates _DiskSpace before the division, so 10.7 over 3 computers gives 4 each.

A variant whose CountSystem is 0 must not divide by zero. Clamping the divisor to at least 1 makes that variant keep the whole total. Results are still appended to _systems. The comment about the loop never running with zero systems goes away, since the divisor is no longer tied to Systems.Count.

A test should pin down two things. When each variant has one computer, every HardDiskSpace equals (int) of the total disk. A multi-computer variant should get a rounded-up share. The configuration count built from the disk should probably be checked too.